The code that builds a HORS from its parsed syntax is hard to read because its names say nothing. In PairArgsWithSorts the tuple argument is called tupledArg, and the locals are single letters (b, c, d, f, g, h, i, j). The three identifier lookups passed to ofSyntax are called _arg1_0, _arg1_1 and _arg1_2, so you cannot tell which one resolves nonterminals, terminals or states without tracing every call. Nearby closures have the same problem. I want meaningful names throughout, with behaviour left exactly as it is, so the code can be reviewed and maintained.

PairArgsWithSorts takes a list of variables and a sort. When the sort is an SArrow and the list is non-empty (TailOrNull is not null), it pairs the head with the arrow's domain (Item1) and recurses on the rest with the codomain (Item2). When the sort is not an arrow and the list is empty, it returns the empty list. Every other case reaches a printf-built closure that throws "Bad arity for a nonterminal: '%A' '%A'" with the sort and the list. That includes an arrow with no variables left and a base sort with variables still left. The logic is fine. The trouble is that b, c, d, h, i and j hide which value is the domain, which is the codomain and which is the failure continuation. I will call them vars, sort, arrow, first, rest, domain, codomain and fail. The single alias e stays as it is.

In ofSyntax, _arg1_0 is plainly the nonterminal lookup, because its result goes to OptionModule.GetValue<NonTerminal>. _arg1_1 yields Terminal and _arg1_2 yields State. So they become ntmap, tmap and smap. All their uses must be renamed consistently: the RewriteRuleCase construction, the TermCaseModule.ofSyntax call, the lookup of each rule head's variables, and the final HORSC construction. That last call passes tmap to the first MakeSortEnv and ntmap to the second, and that order must not change. The specializedFunc lambda gets the same vars/sort naming as PairArgsWithSorts. The unused key parameter in the TryFindKey predicate becomes nt, so the reader can see it is the nonterminal.

I am deliberately not restructuring anything. It is tempting to replace the curried PrintFormatToStringThen machinery with a direct throw, or to flatten the TailOrNull checks into a switch. But either could change the exception text or the order in which cases are tested. A rename-only change keeps the control flow and the messages identical, which makes review trivial.

The Automaton ofSyntax takes the same three lookups in the same order, so it should use the same names, ntmap, tmap and smap. That makes the two entry points read alike. The transition-map folder's tupledArg becomes pair, with state and symbol in place of item and item2. The closures over Tuple<IntType, int> get descriptive names too.

There I must watch for shadowing. SubtypeWithinPriority already has fields x and m, so its parameter locals must not be called x or m, or the comparison would quietly read the wrong values. I will use s and n. In the last closure, which has fields t and m, the locals become x and n. In ExistsSubtypeIn, which only has the field ss, using t and m is harmless.

One external concern is that ofSyntax is public. Renaming its parameters is source-breaking for any C# caller that uses named arguments, so I need to check the callers. Positional calls are unaffected.

Tests should confirm that behaviour is unchanged. Pairing [x; y] against o -> (o -> o) -> o must give [(x, o); (y, o -> o)]. An empty list against a base sort gives empty. Too few or too many variables throws with the "Bad arity for a nonterminal" message. For ofSyntax, a nonterminal with two rules is still rejected, the start symbol is still the first rule's head, and terminals and nonterminals end up in the correct sort environments.